The XpModification message never sets up its default instance or its field-name and field-tag tables. Code that touches DefaultInstance, builds the message or parses it can hit null values. It should work like the other generated messages, with these ready before first use.

Right now the static constructor of XpModification only touches PlayerPublicProtocol.Descriptor so the outer class initialises first. Nothing assigns defaultInstance, _xpModificationFieldNames or _xpModificationFieldTags, so they are probably still null when the type is first used. The same gap exists in sibling messages such as CustomisationCollectionEvent, Fight, ShopApiKeyCmd and PlayerGodDecksUnlockedEvent, and I am filling them the same way. I assign all three in the static constructor before the Descriptor access. That keeps the ordering in one place. It also means the default instance is built with MakeReadOnly and is never handed out in a writable state.

The two arrays have to line up index for index. The names run alphabetically, from dofusDestroyed to winningStreak, and each tag must match its field, so matchResultXp is 8 and ratio is 77. A test should check that DefaultInstance is non-null and read-only, and that both arrays are ten entries long. It should also round-trip a message with every field set, including ratio and winningStreak, so any mismatched tag shows up.